In the document settings screens, typing non-numeric or out-of-range text into the SAOP report id box throws an exception instead of being ignored. Also, when saving the certificate warning checkbox fails, restoring the old tick fires another save with the opposite value. Bad input should simply not be saved, and a failed save should revert quietly without a second save.

The report id handler calls Convert.ToInt32 on teSaopReportId.Text whenever the box is not empty. Anything that is not a whole number in Int32 range throws, and it throws inside an async void handler, so nothing catches it. I want such text to simply not save setting 1020. I'll use int.TryParse and call mergeDocumentSettingIntValue only when parsing succeeds. The empty-box branch that clears the setting stays as it is. The sibling settings form has the same Convert.ToInt32 call, so it gets the same fix. Its teNumberOfCopies_EditValueChanging handler uses int.Parse, so there I'll cancel the change when parsing fails.

In ceCertificateWarning_EditValueChanging, a failed save sets Checked back to e.OldValue. That raises EditValueChanging again, and the handler's _settingsLoadComplete gate is still open, so it sends another save with the flipped value. I'll lower the gate around the restore and raise it again afterwards, so the existing guard covers this case. The certificate handler in the other form needs the same change.

Tests should cover: non-numeric and overflowing report ids cause no exception and no save. A failed checkbox save leads to exactly one merge call and restores the old state.